The B zone has no named user codes for its move commands (single-axis, X/C and Y/V frames) or for the premix check. Callers have to hard-code these numbers, and they can drift from the function codes they mirror. The sub-API list also lacks a seventh wash step, and nothing names the word slots of a 10-word command frame. Named, consistent codes for all of these are wanted.

The enum holding the mix and cooler codes ends at COOLER = 108. It has nothing for the B zone user codes, so anyone building a move or premix frame has to reuse the raw numbers. The single-axis and X/C frames use the same layouts as Move and MoveTwoAxis, so I define those user codes as aliases of those members. The premix check aliases BZoneBasicFunction.Check_Premix. Aliasing instead of copying the literals keeps them in step if a function code ever changes. The Y/V frame has no existing layout to borrow, so it gets 10, which I still need to confirm is unused in this enum. Since aliases share values with existing members, I should also check whether anything converts these values to names or switches on them, because duplicates would clash there.

Sub_API is documented as contiguous, currently 1 to 41. WASH_7_API takes 42 and the comment moves to 1 to 42. The command builders fill int[10] frames by bare index (temp[0] for the function code, then data words), so a small enum naming slots 0 to 4 makes that readable. Some BZoneBasicFunction members are being renamed (Spit_Liquid, Draw_Liquid, Drop_Tip, Get_Tip), and every reference to them needs updating. Tests should pin the alias values, WASH_7_API = 42 with no gaps, and slots 0 to 4.